The prefab table can only attach scripts to children of a prefab, not to the prefab's root object. Some scripts live on the root, such as the account layer's controller. Without them, tests can't drive or inspect those screens. Entries should be able to name the root itself.

Right now Start takes each "Prefab <path>" table entry, loads the prefab through Resources.Prefab, and walks root.Path split on '/'. For each part it uses at.Find, or makes a Host.Placeholder child when nothing matches. Then it attaches the listed components to whatever transform it ends on. Every path therefore lands at least one level below the prefab. A component that belongs on the prefab's own root, like MembershipMainController on AccountInfoLayer, ends up on a made-up child instead. The new lobby test expects "AccountInfoLayer (inactive) [MembershipMainController]", which cannot pass this way.

The fix is to treat a "." segment as "stay here": skip it during the walk, so a path of "." leaves at on the root transform. I prefer this over treating an empty path as the root, because an explicit token reads clearly in the table. I also update the comment to describe the "<child path or .>: <Component>" form. The table entries for the account layer probably need adding as well. The test should pin that the component sits on the root and that no placeholder named "." appears.